Picking "Change supplier codes" or "Merge supplier codes" from the operation menu should start the matching supplier workflow. Like the product merge and stock code change, it should first stop at the accounts session check when that check fails. Today these two supplier operations are not wired in the menu the way the product and stock code jobs are. Separately, when a supplier merge is refused because the codes have different currencies, the error is shown but the merge is not marked as cancelled. The surrounding flow can then carry on as if it had not ended.

In OperationMenu.ShowOperation, the Select only sends MergeProductCodes to ProductMergeWorkflow.RunMergeWorkflow and ChangeStockCodes to StockCodeUpdate.RunStockUpdate. The supplier operations have no case there, so choosing them does nothing useful. I'll add ChangeSupplierCodes calling SupplierCodeUpdater.Run and MergeSupplierCodes calling SupplierMergeHelper.RunMerge. Both sit inside the same Try, so a RecoverableException with a message still becomes the warning box titled with the operation name. The existing test CodeJobsStopAtTheAccountsSession loops over the product and stock ids and expects the two MessageBoxForm entries when the accounts session isn't available. I'll extend the id list to cover both supplier ids, which pins down that they hit the same gate before any dialog of their own.

The supplier merge also needs the data its dialog works on. SupplierCode gets public fields: ACCOUNT_REF, NAME, CURRENCY, INACTIVE_FLAG and BALANCE. The new_ values fall back to the original values until someone sets them.

In SupplierMergeHelper, the currency check runs AllSameCurrency over the selected codes and the target. On a mismatch it shows "One or more supplier codes do not match the currency of the supplier code to merged to." and returns after clearing the form, but it never sets ModuleState. The caller probably reads ModuleState to decide whether to go on, so it sees whatever step the dialog left, NextPressed. Setting AppEnvironment.ModuleState to MergeStep.Cancelled before the return matches how the product merge refusal ends.

For the test, I'll seed two supplier codes, ACME on currency 1 and BOLTCO on currency 2, and drive ShowCodeListDialog. One goes in lvSupplierCodeList and the other in new_lvSupplierCodeList, then Next is pressed. The test should assert that FrmMergeCodeList opens and then a MessageBoxForm, and that ModuleState ends as Cancelled.